Line style settings in paper labels do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. A length, thickness or dash value such as 1.5 is written with the local separator. Because the Size and Dash attributes already use commas to separate fields, the fractional value splits apart on reload and comes back wrong. Labels should serialize and deserialize these numbers the same way on every machine, whatever the user's locale, so files can be shared and reopened reliably.

WriteXml packs _length, _thickness and _direction into the Size attribute, joined by commas. It writes _DashSpacing into Dash, also comma-joined. Every double goes through a plain ToString(), which uses the current culture. Under a culture like German, 1.5 becomes "1,5". ReadXml splits Size on ',' and reads length from sp[0], thickness from sp[1] and direction from sp[2] by position. A comma decimal therefore shifts every field. Thickness gets the fractional digits of the length, and Enum.TryParse receives a number instead of a direction name. Dash values fall apart in the same way. Each fragment still parses as a double, so a single 1.5 dash turns into two entries, 1 and 5, and nothing fails visibly. The plain double.TryParse calls also use the current culture, which makes reading inconsistent even without the split problem.

I could switch the field separator to something like ';', but files already saved with the "10,1,Direction" layout would no longer read. The real defect is that the numbers depend on the machine's locale. So I make both sides culture-invariant: ToString(CultureInfo.InvariantCulture) when writing, and TryParse with NumberStyles.Float and CultureInfo.InvariantCulture when reading. The separators stay as they are, and files written on invariant or en-US machines keep reading correctly. Files already saved under a comma-decimal culture with fractional values stay ambiguous. I can't repair those, but whole numbers in them still parse the same.

A test should set CurrentCulture to something like de-DE and save a label with fractional length, thickness and dashes, for example {4.5, 2}. It should then reload the label and check every value and the direction. It should also check that the raw attribute text uses '.'.